In the test that checks that the screen shows the current document editor rather than the workspace background, a local variable is named `editors` although it holds the Krypton document workspace, not a set of editors. Anyone reading the test can mistake it for a list of editors. Rename it so the test says what it holds, with no change to what the test checks.

The test gets the `_documentWorkspace` field from `Main` through reflection and then casts its `Workspace` property to `KryptonDocumentWorkspace`. It stores that cast in a local called `editors`. The test uses this local in three places: the `assertShown` lambda calls `GetPageByTag` on it to find an editor's page, and the two `Click` calls use it to get the tab text of the other document and then of the current one. Nearby, `workspace` is already taken by the `DocumentWorkspace`, and `GetEditorForDocument` returns real editors. That makes `editors` misleading, since it names an editor collection when the object is the Krypton control that owns the pages.

I'm renaming it `kryptonWorkspace`. The name sets it apart from the outer `workspace` and points to the type it was cast to. A shorter name like `pages` would also be misleading, because the object is the workspace and not its pages. This is a rename within one method, so every use has to change together, and nothing else in the file refers to the local. The assertions, the pixel sampling and the click order all stay the same. The existing test only needs to still compile and pass.